Rebuilding a grid's columns sometimes fails or behaves erratically when a cell is still selected. It happens in the XML export form's document-links and error grids, and in many other forms. Reloading any grid should reliably start from an empty, column-free state.

Every grid reset follows the same pattern. It detaches DataSource (in all but one place), sets RowCount to 1 (0 in a couple of places), then drops ColumnCount to 0 and, in most places, calls Refresh before building new columns. In GrigliaCollegamentiRigheRiferimentiDocumenti and GrigliaErrori, the row left behind can still hold a current cell. Removing every column then forces the DataGridView to move or drop that current cell while the columns are being torn down. That probably fires selection or validation events against a half-empty grid, or raises a reentrancy error. The fix is to clear CurrentCell explicitly, right after the row reset and before ColumnCount goes to 0. That way the grid has no current cell to relocate.

I keep the existing order and the RowCount value in each place. I do not rewrite the sequence, for example by clearing Columns first, because the same pattern repeats across many forms. A one-line, uniform addition is easier to apply everywhere and to review. Every form with this reset needs the same line. A test should reload each grid while a cell is selected, or being edited, and confirm there is no exception and the new columns appear.